The WebSocket protocol's message types, error codes and size limit are written as bare string and number literals in every place that handles them. They can drift apart without anyone noticing, and a typo compiles fine. They should be defined once and shared by all handlers.

LocalBridgeServer writes two protocol values inline. When parsing fails it replies with the literal "error" type and the "bad_request" code. The read loop closes the socket with MessageTooBig once the buffered message is longer than 32 * 1024. CloudChannelClient writes the same limit as 32768 and the same error reply. CrmChannelManager repeats the type names, the error codes and the version number 1, and SignJobRunner repeats the type names, the error codes and the progress stages. Nothing connects these copies, so if one side gets renamed or the limit changes, the others fall out of step and the compiler says nothing.

I'm moving these values into shared definitions on the protocol: a message-size limit and a version on WsProtocol, plus classes for types, error codes and stages. Constants keep the values identical, so the wire format stays the same. The comparison stays a strict greater-than, so a message of exactly 32768 bytes is still accepted, as the comment says. A test should check that the limit still equals 32 KiB, that a 32768-byte message passes and one byte more closes the connection, and that the serialized type and code strings have not changed.